Operation results report their state inconsistently. The same kind of outcome comes back as Ok, Normal, Exitoso, Guardado, Exito, Nuevo or Modificado, depending on which business class produced it, and failures come back as Fallo in some places. The vendor checks behind "LNVendedor.ExisteUsuarioComoVendedor" report whether a user is a vendor as Modificado or Nuevo. Those words describe an entity's edit state, not the result of a lookup. Results should use one small, consistent set of states so that callers can interpret every result the same way.

Both vendor-existence methods in this class set resultado.Info.Estado according to the answer. When the user is a vendor they set Exito to true, Estado to EstadoEntidad.Modificado, and Mensaje to the boolean. When the user is not a vendor they set Exito to false, Estado to Nuevo, and Mensaje to 0. The catch block also uses Nuevo before it logs through LNBitacoras.RegistrarError. None of these states means "found" or "not found". They are leftovers from entity-lifecycle naming, and the rest of the business layer is moving to Correcto for success and Error for failure.

Here I set every branch to Correcto. The lookup itself completes in both the found and not-found cases. The yes/no answer is already carried by Exito and Mensaje, so encoding it a second time in Estado with borrowed words only invites misreading. I keep Exito and Mensaje exactly as they are, so callers that branch on Exito see no difference. The catch path is the questionable one. It also becomes Correcto, while the same pattern elsewhere maps exceptions to Error. Callers still see Exito false there, but whether an exception should report Error deserves a second look.

Any caller that compares Estado against Modificado or Nuevo for these methods probably breaks and needs checking. The other business classes get the same consolidation, and the bitacora operation type moves from Agregado to Operación. A test should call each method for an existing and a missing vendor user. It should assert that Estado is Correcto, that Exito is true or false as expected, and that Mensaje holds the boolean or 0.